Two bugs show up in the REST service. First, a geometry server relation request with a bad relation parameter, such as a relationParam that is not a nine-character intersection pattern, returns only a generic relation error in the JSON response. The actual reason is missing, so callers cannot tell what they got wrong.

Second, when a GP result map export is requested with a bbox, the map's initial extent appears to be changed for later requests. A later export with no bbox should still come back with the original full extent.

Both should behave correctly and be covered by tests.

In the export handler, the constructor assigns `bbox = MapInfo.InitialExtent` directly. When a bbox query parameter is present it probably edits that envelope in place, which overwrites the shared initial extent, so the next export without a bbox reports the previous caller's extent. I'll assign a copy through `RestUtils.Copy` instead. Cloning at the point where the edit happens would spread the fix around, and any other code path that edits `bbox` would still be exposed. The test asks for the result map with `bbox=1,2,3,4` and expects the extent to start at xmin 1 and ymin 2. It then asks again without a bbox and expects both the mapImage href and an extent starting at xmin -180. That second check only holds if the first request left the shared extent alone.

For relations, the catch block adds only the generic `Rest_RelationGeomError` string to `Errors` and logs the exception, so `ex.Message` never reaches the caller. I'll add the message to `Errors` as well. There is also a timing issue. `OutRelation` seems to be computed lazily, so the JSON formatter may read `Errors` before the relation has run. I'll force `OutRelation` to be evaluated in the JSON branch before the `RelationGeometryJsonFormatter` is built. Moving that computation into the formatter is possible, but touching the property first keeps the change small. The HTML branch already returns an invalid-format exception and stays the same.

The test sends `esriSpatialRelRelation` with `relationParam=bogus` and checks that the error array ends with "The relation parameter has no nine-character intersection pattern: bogus". The closing bracket in the expected string pins that message as the last entry.